In RandomFishFlockGenerator, the enemy map point spawned for a flock is held in a variable called `obj`. That name says nothing about what the object is. This sits alongside a wider cleanup of vague local names like `obj`, `temp` and `laa` across the gameplay scripts, so the code is easier to read and maintain. Behaviour must not change.

When a Model is assigned, RandomFishFlockGenerator instantiates the "Map/MapPointEnemy" prefab from Resources. It parents the result to the generator and zeroes its local position and local Euler angles. It then spawns a random number of fish between MinMembers and MaxMembers. The instance is stored in a local named `obj`. The same placeholder name shows up elsewhere, such as `obj` for an Animator and for a CamSmoothFollow, and `temp` for the player, so `obj` here tells a reader nothing. I'm renaming it `mapPoint` to match the prefab it holds.

It is a local inside this block, so the rename stays within it. I should still scan the rest of the method in case `obj` is used further down, although the lines I'm touching are its only obvious uses. The cast, the Resources path and the transform assignments stay the same, so nothing needs a behavioural test. Compiling cleanly and spawning the map point at the generator's origin, as before, is enough.